The interrupt-mask syscall handlers in EeKernel build their bit masks with a redundant cast: the literal is already unsigned, yet each mask expression wraps it in an extra (uint). This clutters four nearly identical handlers for the INTC and DMAC enable/disable cases, and it may draw analyzer warnings about redundant casts. Tidy these expressions so they read cleanly, without changing which bits are set or cleared or what the handlers return.

Each of the four handlers computes its mask as (uint)1u shifted left by a value taken from ctx->GetU32(4). For the INTC cases the shift count is masked to the low 5 bits. For the DMAC cases it is masked to 4 bits and offset by 16, so channel 5 lands on bit 21, as the existing comment says. The literal 1u is already a uint, and shifting a uint by an int yields a uint, so the leading cast does nothing. I will drop it and keep everything else as it is. The masking with 0x1F and 0x0F, the +16 offset, the wasMasked check against IntcMask or DmacStat, the |= or &= ~mask update, and the SetS32(2, …) return all stay exactly the same.

The alternative is a helper that builds the mask, which would remove some duplication. That goes beyond a cast cleanup, so I am keeping the edit minimal. There are no new edge cases. Shift counts stay within 0–31 for INTC and 16–31 for DMAC, so no shift overflows, and the type of mask is unchanged. The existing behaviour is what a test should pin down. Cause 34 should toggle bit 2, DMAC channel 21 should map to the same bit as channel 5, and the previous-state return value should be 1 or 0. Those should pass unchanged.